In the tree view's label-edit handling, the error paths that reject folder and file names containing invalid characters store the message in a local called msg2. That name is unclear, since there is no msg alongside it in these blocks. Rename it to a plain name so the code reads clearly. User-visible behaviour stays exactly the same.

When a folder or file label is edited, the handler uses IndexOfAny with Path.GetInvalidFileNameChars to look for invalid characters. If pos is not -1, it builds a string from the quoted label and the localized text from PluginManager.GetMSGText, shows it with MessageBox.Show, sets e.CancelEdit to true and returns. Both blocks name that string msg2. No first message exists in either block, so the numeric suffix suggests a pairing that isn't there. I'll rename it to msg in both places and keep the folder message IDs and the file message IDs exactly as they are.

The risk is a name collision. The variable sits inside the if block, and C# rejects a local that conflicts with another of the same name in an enclosing scope. Before renaming I need to check that no msg is already declared in the surrounding method or an outer block. If one is, the compiler will flag it. Behaviour doesn't change, so there is nothing new to test beyond a successful build. At most a check could confirm that an invalid name still shows the same text and cancels the edit.